The command-line runner can script key holds, touches and button presses at given game times, but it has no way to cut the network. Offline behaviour therefore can only be checked on a real device by pulling the connection at the right moment, which is slow and hard to repeat. I want an option, `--offline T0-T1`, that makes the game see no network from game time T0 to T1 and a normal connection outside that window. It should be usable more than once in a run and documented in the header next to the other options.

Today the runner parses its options in pairs into lists of holds, touches and presses. Each frame it sets key state for every hold window, sets touches for the touches whose window covers the current time, and fires any presses that fall inside the frame. Every window is half-open: it starts at `from` and stops before `to`. Nothing here touches `MelriLor.Core.NetworkState`, so the game sees whatever network state it starts with.

I'll keep a list of offline spans and parse them in the same switch. The existing options use an `X@T` form, and `times` probably comes from the part after the '@'. An offline span has no '@' and no subject, so I'll split the argument on '-' directly instead of reusing `times`. Like the other options, this can't handle negative times, which is fine for game time. Each frame, next to the key holds and before touches and presses are applied, I'll set `NetworkState.CurrentState` to `Status.Offline` if any span covers `Time.time`, using the same half-open check as the holds, and to `Status.Online` otherwise. Setting it on every frame, rather than only when a window starts or ends, means the state always matches the spans and overlapping spans need no special handling. The catch is that the runner now forces Online whenever no span is active, so a run without the option pins the network to Online. I think that is what a scripted run should do, but it is worth knowing.

A test should start a run with one offline span and check that the state is Offline inside the span and Online just before it and at its end time. It should also check that a run without the option stays Online throughout.